The 3-byte signed decoder in TagTracker gives wrong values. It tests bit 15 for the sign and keeps only 15 bits of a negative value, so large positive numbers come out wrong. For example, 0x018000 decodes as 0 instead of 98304. Decoding should treat bit 23 as the sign so all 24-bit values come out right.

The function builds W from three bytes, ARecord[AIndex] through AIndex + 2. It then checks W & 0x8000 to decide the sign and masks negatives with 0x7FFF. That is 16-bit word logic applied to a 3-byte value. So any 3-byte value with bit 15 set is taken as negative and loses its top byte. The current comment even warns about this (0x018000 gives 0) instead of fixing it. The encoding is sign-magnitude, as the comment on SignedWord_ToDecimal describes, not two's complement. The right fix keeps that scheme and moves the sign bit to 0x800000, with a magnitude mask of 0x7FFFFF.

Edge cases: 0x800000 gives zero, the same negative-zero quirk the word version has. 0x7FFFFF is the largest positive value.

Tests should pin down these cases:
- 0x000005 gives 5.
- 0x018000 gives 98304.
- 0x800005 gives -5.
- 0xFFFFFF gives -8388607.

Callers that were working around the old 32767 limit probably need a look.